Under Mono, the client sometimes ends abruptly after a report is used. The sort dialogs that the report viewer opens are left to the finalizer, which then lays out their owner from the finalizer thread. Every such dialog should be released on the UI thread as soon as it closes, so the client stays up.

Each report method on frmReportViewer creates a sort dialog (frmSortLift, frmSortAck, frmSortReader and others), shows it with ShowDialog(Me), and then reads its DialogResult and settings inside a Try. Nothing disposes it. frmMain currently calls DisposeWithOwned on ReportViewer, which walks OwnedForms recursively. That probably misses these dialogs, because a dialog shown modally with an owner argument is not necessarily in OwnedForms once it has closed. The walk also only helps if frmMain's own order of disposal is right. I would rather dispose each dialog right after its ShowDialog returns, at the place that created it. That makes the recursive helper unnecessary, so frmMain can simply dispose ReportViewer. The same pattern applies to frmRpt and frmAttd in frmRptViewer and to frmLogin in frmMain.

Disposing before the Try means every value the code reads afterwards must still be valid on a disposed form. DialogResult is fine. For members such as CPAcc, and the sort settings read later, I still need to check that they are plain fields and not reads from child controls. If ShowDialog throws, Dispose is skipped, which matches today's behaviour because the dialog already sits outside the Try. A test under Mono should open each report, both cancelling and confirming the sort dialog. It should check that the client survives a garbage collection and that the chosen sort and filter still reach the query.